In the Sans fight, a blaster or killer attack aimed across the 0°/360° wrap lands at the wrong rotation. For example, −90 ends up pointing the long way round. Rotations should settle on the intended heading whichever way the angle is written, so attacks hit where the script aims them.

Right now killer_9 and Killer_8 ease their rotation with Mathf.SmoothDamp. They pass it transform.localEulerAngles.z, which Unity reports in the 0–360 range, and the raw target angle. A negative target like −90 or −270 is treated as a plain number, so the easing heads off the long way through the numbers instead of turning the short way round. I'm switching both to Mathf.SmoothDampAngle, which handles the wrap. That is better than normalising each script argument, because callers can keep writing −90 or 270. Other spawners that ease rotation the same way still need a look.

In the existing Sans test, I'll script a command-11 killer at −90 and change the command-14 blaster to −270. After the run I'll assert the settled local z: 270 for the blaster(Clone) and 90 for the killer_9(Clone). That pins the wrap behaviour through the public command format.